When saving a new used firearm, a failure while writing the firearm register record shows a warning, but the save then carries on. The following steps depend on that register row, so the user ends up with broken or orphaned records. The save should stop once the register record fails. Separately, updating an existing firearm can fail without any message at all. The user should see the error, as other failures in this form already show it.

Right now the save path calls InsertFARegisterRecord and then moves on to find the register row again by serial and register number. It reads its ID into FARegID, and InsertInvSerialNumberRecord, the firearm row and the supplier postings are all built on that ID. InsertFARegisterRecord catches every exception, shows it in an XtraMessageBox, and returns as void, so the caller can't tell whether it worked. If that insert fails, the later steps look up a row that probably doesn't exist and go on from there. I'll make InsertFARegisterRecord return a bool: false from the catch, true after the try. The caller then returns at once when it gets false. I'm only doing this for the register step, because it is the one everything else links to. The other helpers keep their current behaviour, where the steps after them still run. I'm also rewriting the comment above the call, since it currently says every helper returns normally.

In the update path the catch is an empty catch (Exception), so a failed update gives no message at all, and "Firearm Updated." is skipped with nothing in its place. I'll bind the exception and show ex.ToString() with the same "Used Firearm" warning box that the insert helpers use. A test should make the register insert throw and check that no serial-number, firearm or supplier records are written. It should also check that a throwing update produces the warning rather than nothing.